In the session traceability controller, the local variables that receive the pieces of a user id or order string are named part, serial and visualizationMode. Those names do not describe what the values are: an order id, a sub-order id and the set of valid order ids. This makes the order-decoding code misleading to read. Rename them, and bring the doc comment in line, without changing any behaviour.

The controller uses OrderIdCodec in two places. When it builds a RegularOrderInformation for a known traceability record, it calls SplitUserId on the record's UserId. In ToUserId, for order strings without an alphabetic prefix, it calls ParseOrderString and then ComposeOrderNumber. In the first place the out values are bound to part, serial and visualizationMode, in the second to part and serial, and the summary on ToUserId says "part and serial". These names misdescribe the data. The three values are an order id, a sub-order id and the valid order ids, and a name like visualizationMode in particular suggests something unrelated.

I am only renaming locals, to orderId, subOrderId and validOrderIds, and rewording the ToUserId comment to match. The declared types Int64 and Int32 stay as they are, and the argument order passed to RegularOrderInformation and ComposeOrderNumber does not change. The codec's own parameter names and RegularOrderInformation's constructor parameters probably should match the new terms, but I am leaving those for a separate look. Nothing here changes runtime output, so the existing tests should pass unchanged. If there is a round-trip test for ToUserId and SplitUserId, it is still worth confirming that the order id and sub-order id come back intact.